The enums for plants and list ordering are named inconsistently across the app. Plants use town names in one place and codes in another, and ordering options mix English words, upper-case tokens and Spanish column names. The shared model and presenters should use one scheme: plants named by their plant codes, and ordering options named after the Spanish column headers they sort by. The Android screens (store list, trasiegos list, trasiegos form, providers) must keep doing exactly what they do today: same default plant, same default sort column and the same sort-direction arrow.

This view refers to plants through a plain namespace import, `Ralsaren.Domain.Model.Pajera`, and uses members like `Plants.Briviesca`, `Plants.Miajadas` and `Plants.Sanguesa`. Ordering goes through `TrasiegosListPresenter.OrderOption` with upper-case members (`ID`, `CREATE`, `COMPANY`, `BIOMASA`, `PACAS`, `PAQUETE`, `DESTINO`) and `OrderType.ASC`. `ButtonPlant_Click` picks a plant from the sender, with Briviesca as the fallback. `TextColumn_Click` maps a header TextView to an option, with the ticket column as the fallback. Separate highlight methods switch on the plant and on the ordering to disable a button, colour a header and choose the arrow icon.

With the naming unified, `Plants` probably lives as a nested type inside a `Pajera` class rather than in a `Pajera` namespace. I will switch the import to `using static Ralsaren.Domain.Model.Pajera`, which keeps the bare `Plants` name working. I could write `Pajera.Plants` at every use instead, but that touches many more lines for no gain, and the trasiegos form needs the same import change anyway. The members become `BRIVIE`, `MIAJAD` and `BIOSAN`. Sanguesa maps to `BIOSAN`, not to something derived from the town name, so that mapping needs particular care in every switch and click handler.

For this list, the ordering members become `IdTicket`, `Creacion`, `Empresa`, `TipoBiomasa`, `Pacas`, `TipoPaquete` and `Destino`, and `OrderType.ASC` becomes `OrderType.Ascending`. The mapping is one-to-one and follows the headers: textTicket, textCreate, textCompany and the rest. I will keep every branch pointing at the same TextView so behaviour does not move. The fallbacks stay the same in meaning: Briviesca when no plant button matches, and the ticket number when no header matches. The existing comments describing those defaults remain accurate.

The arrow logic is the easiest thing to invert by accident. When the current type is ascending, the view shows the descending arrow, so the icon points to what the next tap gives. The comparison only changes its right-hand name to `Ascending`, and I will leave the branch bodies alone. I also want to check whether any of these enum values are persisted or sent anywhere by name or by number. If the presenters or a store serialize them, renaming or reordering members could break saved state. I have not checked that yet.

This view is not the only consumer. The store list view needs the same plant renames and its own ordering options in Spanish: `Almacen`, `Paquetes`, `TN`, `Prevencion` and `Estado`, replacing `Store`, `Packages`, `Weight`, `Prevention` and `Status`. The trasiegos form uses the import and plant changes too, plus `TrasiegosMode` (`DESCARGA`, `CAMBIAR`, `RECOLOCAR`, `COMPLETAR`) and `TrasiegosTipo` (`PROVEEDOR`, `MERCANCIA`), including the field initialisers that set the first master-data display. The providers list replaces the `BY_*` options with `Almacen`, `Pajera`, `Municipio`, `Provincia`, `Paquetes` and `TN`. I will search for any remaining references so the Android project compiles cleanly.

A test should check that each plant button passes the expected `Plants` member to `PlantSelected`, with special attention to Sanguesa producing `BIOSAN`. It should check that an unmatched sender still yields `BRIVIE`. Each header should send the matching `OrderOption` to `OrderClicked`, and an unmatched sender should fall back to `IdTicket`. Finally, the highlight should colour the right header and show the descending arrow exactly when the type is `Ascending`.